Features of the PHP language server that need a license have no level of their own, there is no explicit "no level" value, and nothing says which levels make a feature free. Declaring a PHP feature also needs every constructor argument. I want these levels named and simpler feature declarations.

Today LicenseFeatureLevel has ProgramPlus set to Commercial0002, and Free combines Community, Personal, Commercial, Trial and VSCode. Free means "everyone has it". It does not tell me which of those values belong to a free edition, so code that asks that question has to spell out Community | VSCode on its own. I am adding FreeMask as that combination, kept separate from Free. I am adding None = 0 so an empty level has a name in this flags-style enum instead of a bare cast. I am adding ProgramZend for the licensed PHP language-server features. It gets the same value as ProgramPlus, so the two are aliases, and any switch over the enum needs a look for duplicate case values.

For PhpFeature, the four-argument constructor gets defaults: availability becomes Free and description becomes null. It still chains to this(tag, uri, availability). A call with three arguments still resolves to the existing three-argument overload, because the compiler prefers a candidate with no omitted optional parameters. A call with only tag and uri now compiles, so I should check that no other two-argument overload makes it ambiguous. A test should pin that a PhpFeature built from tag and uri alone has Free availability and a null Description.